The shared quad index buffer still builds against the OpenGL ES 2.0 bindings and calls a state helper named `OsuGlControl`. The rest of the renderer uses the desktop OpenGL bindings and `GlControl`. It needs to compile and run on that same desktop GL path so quad drawing works.

Right now this buffer class fills a ushort array with the six-indices-per-quad pattern, stepping the vertex index by four per quad. It binds its EBO through OsuGlControl.BindBuffer and uploads the data with GL.BufferData as StaticDraw. It imports OpenTK.Graphics.ES20. The other renderer code, such as the SDF cursor trail, now imports OpenTK.Graphics.OpenGL and routes state through GlControl. That code uses OpenTK.Graphics.OpenGL enums such as BlendingFactorSrc and BlendingFactorDest. Keeping ES20 here would mix two binding sets that have different enum types, and OsuGlControl is probably no longer the helper the project uses.

I'll swap the using to OpenTK.Graphics.OpenGL and call GlControl.BindBuffer instead. Both sets name BufferTarget.ElementArrayBuffer and BufferUsageHint.StaticDraw, so the upload call itself stays the same. GlControl's bind cache should see this binding, so its idea of what is bound matches the real GL state, though I should confirm BindBuffer on GlControl takes the same arguments. I'll also check other buffer classes still on ES20. A test should draw a few quads and check that the index contents and element-buffer binding are unchanged.